The Circle component has misspelled names that make the code harder to read and search. The public method that restarts the circle's spin tween is spelled "RoateCircle". The particle list is named "_ALlParticle", with a stray capital L. A comment also repeats the method's misspelling. Anyone grepping for "Rotate" or "Particle" misses these, and callers must copy the typo. I want the names spelled correctly wherever they are declared and used, including the caller in the gameplay controller, with no change in behaviour.

Today Circle keeps the hit effects it plays in a private list called _ALlParticle. Each hit calls Play on an effect and then adds it to the list. The Recycle coroutine waits 3 seconds, returns every entry's game object to the pool, then clears the list along with _AllCoin. The public method RoateCircle resets the rotation tween to its beginning and re-enables it. _ResetCircle calls it at its end, and a comment above the tween setup mentions it by the same misspelled name. The problem is cosmetic, but it sits in the public surface: RoateCircle is a method other scripts call.

I'll rename the field to _AllParticle so it matches the existing _AllCoin convention. I'll rename the method to RotateCircle and fix the comment to match. Every reference has to move with it: the add in the hit path, the loop and Clear in Recycle, the internal call in _ResetCircle, and GamePlayCTl, which calls _CircleCurrent.RoateCircle(). I'm not keeping an obsolete forwarding alias under the old name. The only known caller is ours and updated alongside, and a second name would keep the typo alive. A project-wide search for "RoateCircle" should still be run for other callers, and for any string-based references such as SendMessage or Invoke, because the compiler wouldn't catch those.

The field is not serialized, so renaming it loses no Inspector data. There's no logic change to test. The checks are that the project compiles and that a circle still spins after reset. Its hit particles should still return to the pool after the 3-second recycle.